The `Slice` class does not follow the project's coding conventions. Many methods are written on one line, `if`, `for` and `foreach` bodies have no braces, one line holds several statements, and the lane-selection helpers take lambda predicates, which is the only reason the file needs `using System`. Other files are being brought into line at the same time. I want `Slice` rewritten in the house style so it reads like the rest of the codebase and is easy to review. Row generation must behave exactly as before, down to the order of random draws, because level layouts depend on it.

`Slice` holds one row's lane state in several arrays: walkability, death, danger, claims and traversability. It uses them to pick lanes for the path, for obstacles, pickups and enemies. Much of the class is written compactly. Accessors like `Index`, `WalkableAt` and `DeathAt` are one-liners. `OnDestroy` puts `foreach` and `if` on one line without braces. `pick` and `span` take a `Predicate<int>` and are called with inline lambdas such as `i => free(i) && !traversability[i]`. Nothing here is broken. The issue is style consistency: unbraced bodies and dense lines are hard to scan and easy to break when someone later adds a second statement.

I'll expand every method and control block into Allman braces with one statement per line. I'll also split multi-declarations like `int a = i, b = i`. The one real structural choice concerns the predicates. Keeping lambdas would still leave terse, callback-driven code and keep the `System` import. Instead I'll have `pick` and `span` take a `bool[] good` sized to `walkability.Length`. Each caller fills that array in an explicit loop using the same condition it used before. `open` and `free` have no side effects, so evaluating them for every lane up front instead of lazily gives the same answers. `pick` then collects the true indices and returns one at random, or -1 when none qualify. That keeps the existing contract. With the lambdas gone, `using System` can go too. `UnityEngine.Random` is already fully qualified everywhere, so nothing depends on the import.

Behavior must match exactly, so I'll check each rewrite carefully. `SetTraversability` first looks for an open lane that was traversable before, guarding `i < previousTraversability.Length`. If that yields -1, it falls back to any open lane. I can reuse the same array for the second pass by overwriting it with `open(i)`. In `span`, the expression `path |= traversability[s + w++]` becomes a loop that sets `path` when the cell is on the path and then increments `w`. The order of check and increment must stay the same. The final return keeps the rule: a random run among full-width runs if any exist, otherwise the widest shorter one, with `startIndex` -1 when no cell is good.

Random draw order matters because seeded generation should give the same rows. In `createObstacle` the old single call evaluated its arguments left to right: first the prefab (possibly via `any`, which draws), then the rotation draw when `rotation < 0`. Pulling these into locals must keep that order, prefab first and rotation second. `makeFakeInterior` is similar. It draws the prefab, then the x lane within the `avoidEdges` bounds, then the rotation when `turn` is set. I'll hoist them into locals in exactly that order. `AddCoins` still picks the lane before rolling the one-in-four chance, and `makeInterior` still rebuilds its candidate array on every iteration, because each placed obstacle changes walkability.

Nothing outside this file should need to change. All public and protected signatures stay the same, and `pick` and `span` are private. Callers like `Poles.CreateTown` keep using `SetTraversability`, `createObstacle`, `makeFencing`, `makeExterior` and `ComputeTraversability` as before. The other files changing alongside only get reformatted, so there are no semantic dependencies to coordinate.

A test should seed `UnityEngine.Random` and generate a run of rows of different types. It should then compare walkability, traversability and claims against the current code's output. Edge cases to cover: no good lane, where `pick` returns -1 and `SetTraversability` leaves every lane false; `previousTraversability` shorter than the row; `span` with `needPath` where no run touches the path; and `avoidEdges` excluding lanes 0 and the last lane.